Under Mono, the raffle animation fails to load its frames. The background image already loads correctly, but frame 1 and the hidden frames 2 onward are still loaded by PictureBox path, and the Mono implementation does not accept the backslash paths the program builds. The animation should show its frames under Mono, as it does on Windows, so draws can run and be tested end to end.

The animation setup in ClubRaffleMain already reads the optional background image (image 0) as bytes through the file system, using File.ReadAllBytes wrapped in a MemoryStream for Image.FromStream. The comment says this is because Image.FromFile does not accept backslash paths under Mono. Frame 1 in frmAnnimation.annimation1, and each hidden tempPic for frames 2 up to AnnimationPics, still call PictureBox.Load, with localDirectory & "1" & imageType and localDirectory & q & imageType. PictureBox.Load probably runs into the same path handling, so those frames fail under Mono.

I'll load those frames the same way the background is loaded and assign the result to Image. That keeps one approach throughout instead of rewriting localDirectory's separators, which other code probably relies on. The annimationOFF guard on frame 1 stays. The hidden frames still get their SizeMode set after the image is assigned, as now. I'll widen the comment so it names PictureBox.Load too. A test should start a raffle under Mono and confirm that the frame timer runs and the draw reaches its end.